The avatar fade-in state identifies itself and its follow-up state with bare integers (104 and 106). The neighbouring avatar states and the loader are dropping such literals, so this file should use the project's named state IDs too, with behaviour unchanged.

Right now AvatarFadeInState passes 104 to the base constructor as its own state ID, and its public StateIdle field is 106, the state it moves to after fading in. The loader registers this state under a start state of LogicObjStateID.HARVESTER_ATTACK, and AvatarFollowBuildingState registers itself as 106. So the fade-in hands off to the follow-building state, not to a real idle state, and the raw numbers hide that. I am replacing them with the named LogicObjStateID members that the related avatar states now use. That way the start-state lookup and the hand-off go through one table and cannot drift apart.

The chosen names, HARVESTER_ATTACK for 104 and WONDER_HERO_FADEIN for 106, are unclear for these uses. I still need to check that their values really are 104 and 106, because any mismatch would break the start-state lookup or the hand-off. Renaming the IDs themselves is a separate job. A test should check that a harvester UI avatar starts in fade-in and then switches to the follow-building state.